When the GPS parser is given a form to marshal location events onto, a sentence that arrives before that form has a window, or after it is closed, makes parsing throw. Such fixes should be dropped quietly so the reader keeps running.

Today, when mForm is set, the parser skips the event only if mForm.Disposing is true and otherwise calls BeginInvoke. A form that is not shown yet has no window handle, and a closed form is disposed but no longer disposing. In both cases BeginInvoke throws InvalidOperationException (ObjectDisposedException derives from it), and that escapes from sentence parsing. Checking IsHandleCreated or IsDisposed first would still race with the UI thread closing the form between the check and the call. So I keep the Disposing check and wrap BeginInvoke in a catch for InvalidOperationException, and I widen the comment to say the fix is dropped in those cases too.

The test sets InvokeForm to a new form and feeds a valid RMC sentence before Show and another after Close. Neither call may throw. Then I assert that the fix the handler captured still holds the time from the sentence fed before InvokeForm was set, which shows that neither event was delivered.